Several `GetEnumerator` methods in the Dts collection classes cast the new enumerator to `IEnumerator` before returning it. The private enumerator classes already implement that interface, so the cast does nothing and only clutters the code. These redundant casts should be dropped across the collections, with no change in behaviour.

In this file, `GetEnumerator` on the physical memories and physical segments collections builds a `DtsDbPhysicalMemoriesEnumerator` or `DtsDbPhysicalSegmentsEnumerator` and casts it to `IEnumerator`. Both are private nested classes declared as `System.Collections.IEnumerator`, and the method's return type is `IEnumerator`. That makes the conversion implicit, so the explicit cast is dead weight. It is probably also what an analyzer would flag as a redundant cast. The same pattern shows up in the diag com primitives and data records collections, so the cleanup covers those too. Anywhere else that repeats the idiom still needs a look.

I am removing the cast rather than switching to generic `IEnumerator<T>` or `yield`-based iterators. Either of those would change the enumerator semantics, for example the on-demand native fetching noted for data records, and would widen the scope. The compiled behaviour should stay the same, so existing enumeration tests are enough. A test only needs to confirm that `foreach` over each collection still yields the same items.